The copy-relay dialog (CopyCircuitForm) has names that don't say what things are. The thin 3D-bordered label that draws a horizontal rule above the buttons is still called `label2`. The helper that turns the OK button on or off by the state of the copy list is spelled `enableBtnOK`, in lower camel case, while the other methods use Pascal case. Anyone reading or editing the form has to guess at both. I want them renamed so the form reads clearly and matches the naming used across the rest of the integrator. Nothing the user sees should change.

Right now `label2` is a Label with Fixed3D border, 368 by 2 pixels, placed at (12, 165). It is a divider line, not a caption, but its name says none of that. The designer code declares it, news it up, sets its properties including `Name = "label2"`, and adds it to `Controls`. I'll call it `lblSeparator`, keeping the `lbl` prefix convention, and update every one of those places, the designer comment and the `Name` string included. Location, size, border style and TabIndex 14 stay exactly as they are, so the layout doesn't move. The `Name` string changes too, so anything that looks the control up by that string would need updating. I still need to search the project for other uses of "label2", but within this form the field is only touched in InitializeComponent.

`enableBtnOK` checks `lstCopyList.Items.Count == 0` to keep OK disabled while the copy list is empty. Renaming it to `EnableBtnOK` brings it in line with the Pascal-cased methods around it. The call after a move, right before `btnAdd.Enabled` is cleared, has to follow. It is private, so nothing outside the form can call it, but I'll grep for any other call sites inside the class, especially the clear and reset handlers. I'm not renaming it to something more accurate like "UpdateOkButton". That would be a bigger semantic change than this tidy-up is meant to be.

This sits alongside similar clarity renames elsewhere, such as `DeviceList_FormClosing` and some misleading locals. Any designer-wired handler names there need their subscriptions kept in step. There's no behavioural change, so the check is a build plus a quick manual run of the dialog. The separator should sit in the same place, OK should be disabled with an empty copy list and enabled once a relay is moved in, and the move buttons should still disable after a move.